On the master parts screen, viewing stock or adding stock decides whether a part is serialized by reading the part-class dropdown's display text. When that text and the saved part disagree, the wrong screen opens. The decision should follow the part's actual class, so serialized parts always go to their serial list.

Both the view-stock handler and the add-stock handler return early on an empty part number and then call SaveInfo. After that they branch on cmbPartClass.Text == "Serialized". Depending on the outcome they open ShowSerials (followed by myFrm_ListSerials.AddSerial when adding stock), or the plain stock paths: ShowFullStockInfo and StockAdjustment_AddStk. The combo's text is presentation. It is probably not guaranteed to be exactly "Serialized" whenever the part is serialized, for example when the list is loaded differently, the text is localized, or the control is driven without showing. myGeneral already carries the part's state, so I'll test myGeneral.PartClass instead. The value comes right after SaveInfo, so I still need to check that SaveInfo copies the combo's choice into PartClass before the test runs.

I prefer this to normalizing the combo text, because the stored class is what the rest of the part logic relies on. A test should open a serialized part and a non-serialized part and click view and add stock on each. It should then check which form appears, and confirm that no stock adjustment dialog appears for the serialized part.